The move-appliances screen has no way to refresh its list. It already has an IsRefreshing flag, but nothing lets the user trigger a reload. Users should be able to pull down on the appliance list to reload it from the cached data, and the spinner should show while that runs. This matters after appliances change elsewhere, because otherwise the list the user moves appliances from can be stale.

The move-appliances view model already exposes IsRefreshing and has a RefreshAppliancesFromCache method. No command calls that method when the user asks for a refresh, so a pull-to-refresh gesture on the view has nothing to bind to. I'll add an ICommand property beside the existing ones, create it in the constructor as a Command the way ApplianceSelectedCommand and the others are, and back it with an async void handler. The handler sets IsRefreshing to true, awaits RefreshAppliancesFromCache, and sets it back to false. I'm reusing the existing cache refresh instead of calling the API again, because the other paths on this page reload from cache too. The property name is misspelled as "Applainces", so the XAML binding has to match that spelling exactly or it will silently fail to bind.

I need to check one edge case. If RefreshAppliancesFromCache throws, IsRefreshing stays true and the spinner never stops. It would also be the thing that crashes, since the handler is async void. So it's worth confirming that the method catches its own exceptions. A test should show that IsRefreshing goes true and then false across the command, and that the list reflects the cache afterwards. The ElraLor.Resx using also seems unused here, so I'll remove it.